In PlayerShipSelection, the vector that holds the ship's cell-footprint size is named `vect2`. The name says nothing about what it holds, so the sizing code is harder to read and check. It should get a name that describes its role. Behaviour must stay exactly the same.

The method builds a Vector2 from GameConstants.CellSize multiplied by parentBridge.CellsCoordinate.x and .y. That is the footprint the comment describes, where a 3x2 ship spans 3 by 2 cells. The same vector becomes the sizeDelta of both m_SelectionObject's RectTransform and m_SelectionButton's RectTransform. The local is called `vect2`, which only repeats its type. A reader has to trace the constructor to learn that both rects share the footprint size. I'll rename it to `footprintSize`, which matches the wording of the comment above it.

This is purely a rename of a local variable. The computation and the two assignments stay the same. Since the variable is local, nothing outside this method is affected. I only need to update its two uses and confirm the new name doesn't clash with any other identifier in the method. No new test is needed. Existing behaviour, where both rects get CellSize times the cell coordinates, should still hold and compile unchanged.